The gift header animation code carries noise. There is an unused local that holds the tween descriptor, and a redundant explicit System.Action cast around the completion lambda. This matches the redundant casts elsewhere in the project. The code should read cleanly, with the same behaviour: the header slides in, then ShowXpAndCoins runs.

Right now the header text is placed one screen width to the left. Then LeanTween.moveLocalX slides it back to its old x over 1.0 seconds with easeOutQuad, and ShowXpAndCoins runs on completion. The returned LTDescr is stored in ScaleTween, which is never used afterward, and its name is misleading because this is a move, not a scale. The lambda is also wrapped in a (System.Action) cast. That cast is probably redundant, because a lambda converts on its own to the delegate type setOnComplete expects.

I'll drop the local and the cast and keep the fluent call as a plain statement. I'm not changing the target, the duration, the ease or the callback. One risk needs a check: if setOnComplete has more than one overload, for example one taking Action<object>, removing the cast could make the call ambiguous. A parameterless lambda should still pick the plain Action overload, and the build will confirm that. A test should still see the header end at headerTextOldPos.x and see ShowXpAndCoins called once, after the tween finishes.